The static field on MainActivity that records which journey in the list was tapped is called `counter`. The name suggests a running count, not a list position. This misleads anyone reading MainActivity or the list adapter that compares each row's position against it to decide the row's colour. The field should have a name that says it holds the tapped row's position. Behaviour must not change.

Today MainActivity sets `counter` to -1 in OnCreate, so that nothing starts out selected. The item-click handler stores `e.Position` in it and calls NotifyDataSetChanged. The adapter then compares each row's `position` against `MainActivity.counter` to decide whether to recolour the row. The field never counts anything, so the name hides its meaning. I'll rename it to `selectedPosition`, which matches the existing comment. The other option is just to lean on that comment, but that leaves every use site in the adapter unclear.

Because the field is public and static, every reference has to move together: the declaration, the -1 reset, the assignment in mlistView1_ItemClick, and the comparison in the adapter's row code. I also need to search the project for any other `MainActivity.counter` users, or the build breaks. The -1 sentinel and the ChangeColor logic stay exactly as they are. A check should confirm that tapping a row still highlights only that row, and that before any tap no row is treated as selected.